The spawner scripts' Update methods declare a local boolean that is always true. They then compare each trigger flag against that local, for example `desertDay == flag` or `Triggered == turnOn`. This is just a roundabout way of testing the flag itself, and it is repeated in every stage check across the spawners. Clean it up so the conditions read plainly and behave exactly as before.

In the desert spawner's Update, a local `flag` is set to true. Each of the three stage blocks then checks `Rebuild_desertDay.desertDay == flag`. The ice, railway, market, bridge, forest and mountain spawners follow the same pattern with a local `turnOn`. Comparing a bool to a constant true is the same as testing the bool directly. The local adds nothing except noise, and a reader might wonder whether it was ever meant to vary. I'll drop the local and test the field itself in each condition.

I'm not changing anything else. The order of the stage checks stays as it is: stage 1 before 0, then 2. The stage increments stay, and so do the places where the trigger is reset to false. The comments explain that the ordering keeps one trigger from advancing two steps in a frame, and this cleanup doesn't touch that.

Because the desert file uses `flag` where the others use `turnOn`, I need to find every use in each file so no stray reference is left behind. There is no behaviour to pin in a test. A quick check that each spawner still advances exactly one stage per trigger is enough.